Triggered gimmicks that drive media objects have no end-to-end coverage. When a player interacts with a gimmick, its video player, web page display and PDF slide actions should reach the objects they control. The video should start the chosen clip, the web panel should open the chosen URL, and the slide display should render a page from the world's embedded PDFs. Today nothing checks that this works once a world has been set up the way a real load does. Add a test that pins this down, and make sure it cannot affect other tests.

The existing tests cover gimmicks that toggle objects and fire timed actions, such as the banner test that waits on `IWTime`. Nothing exercises the media actions. Those depend on more setup than a plain trigger. A video player needs its `IW_VideoController` attached and `SetVideoClip` called. A web page display needs its URL list and a display target mesh. A PDF display needs a world-level PDF bank that the bridge has processed. So a regression in any of these paths would go unnoticed. I want one test, `MediaActionsReachTheirControllers`, that builds all three under one world root, wires them to a single interact-triggered gimmick and fires it once.

I'll set up each object the way the world load does, not poke the controllers directly. That is the point of the test: the action has to find its target through the normal route. For the PDF case I'll put an `IW_PDFBank` on a GameObject named with `IW_BinaryConstant.IW_WORLD_STATIC_OBJECT`. Then I'll call `MakeBuildedPDFList(bank)`, `FindStaticInWorld()` and finally `OnSetupExec(world, …)` on the bridge, in the order I believe the bridge's world load uses, though I should confirm that order. The PDF bytes are a minimal hand-written one-page document, so `MaxPage()` can be asserted as exactly 1.

The web page and PDF actions keep their settings in serialized fields, probably private ones (`URLAssign_`, `operation_`, `listId_`, `page_`). Rather than add test-only setters to production types, I'll fill them with `JsonUtility.FromJsonOverwrite`, as the inspector would. The video action exposes public fields, so I'll set `ControlVideoPlayer`, `ControlType` and `PlayClipIdx` directly. I pick index 1 for both the clip and the URL so the test can tell a real selection from the default.

The PDF display is set up on a Windows desktop player, so the test sets `Application.platform` to `WindowsPlayer`. That is global state and would leak into later tests. The teardown already disconnects the client, stops `WorldServer` and resets `EngineLoop`. It now also has to put the platform back to `LinuxPlayer`, which I'm assuming is the test host's default; I should check that.

After `g.Interact()` I'll run three frames and assert the observable results. The PDF display reports `IsDisplayed()`, `MaxPage()` is 1, and the sheet's material has a `mainTexture`. The player's `CurrentPlayIndex` is 1. The web board is displayed with `CurrentAssign()` equal to 1, its panel mesh is disabled because the web view covers it, and the `WebViewPrefab` found in the scene has loaded `https://127.0.0.1/map`. `EngineLoop.Errors` must stay empty, as in the other tests.

Video loading is asynchronous, so three frames may not be enough for playback to start. For that reason the video check is `IsLoading() || IsPlaying()` rather than requiring playback. The URLs all point at the loopback address, so no outside network is involved. The test still needs to run green against the current code. If it fails, that points to a real gap in how one of these actions finds its controller, not to a problem in the test setup.